The launcher's log has no test coverage. We want a test showing that each line goes to launcher.log with its level tag and raises a line-written notification, that non-ASCII text survives, and that the file rolls over to a ".old" copy once it passes four MiB.

The test class already has fixtures for downloads and jobs, but nothing checks Log. Users send launcher.log when reporting bugs, so a silent break in encoding or rotation would hurt. I'm adding one fact against ConfigService.LogDirectory. I subscribe to Log.LineWritten and check that an Info call with Chinese text fires exactly once and ends in "[INFO] 你好". I also check that the same line is in the file, which shows the encoding round-trips. I unsubscribe in a finally block so other tests aren't affected.

For rotation I write one Warn of 4 MiB of 'x' and then one more Info. I expect the big entry to move to launcher.log.old. The live file should then end with "[INFO] after" plus Environment.NewLine and be under 1 KiB. That holds whether rollover happens before the next append or right after the big one. My guess is the check runs on size before writing, but I still need to confirm that in Log.